The STC SDK we build against now names its logging enums differently. The old member names no longer exist, so this file and several others in Intel.Wireless.ConnectCenter.Common fail to compile. Examples are STCLoggingModule.BASE, CLOUD, GUI, CROWD and API, and STCLoggingLevel.FATAL, WARNING, VERBOSE and CONFIG.

The trace-to-agent-log bridge here needs to build again against the current SDK. It must still route each TraceModule and TraceLevel to the same agent log module and severity as before. The invite toasts, the cloud registration code and the gadget GUID references also need to compile again.

Right now the tracing path picks an app GUID, then maps TraceModule to an STCLoggingModule. Cloud goes to CLOUD, People and Gadgets both go to GUI, Crowd goes to CROWD, STC goes to API, and anything else goes to BASE. It then maps TraceLevel to an STCLoggingLevel. Error becomes FATAL, Warning becomes WARNING, Info becomes VERBOSE, and everything else becomes CONFIG. Both results go to Intel.STC.Api.STCLogging.WriteAgentLog. The SDK has renamed these enum members to a LogModule_ and LogLevel_ prefix scheme. The old identifiers no longer resolve, which is why this file doesn't build.

The fix is a straight rename that keeps the mapping identical. BASE becomes LogModule_Base, CLOUD becomes LogModule_Cloud, GUI becomes LogModule_GUI, CROWD becomes LogModule_Crowd and API becomes LogModule_API. FATAL becomes LogLevel_Fatal, WARNING becomes LogLevel_Warning, VERBOSE becomes LogLevel_Verbose and CONFIG becomes LogLevel_Config. The initial defaults before the if-chains also change, not only the branches, so nothing still points at an old name. I'm keeping the if-chains and the EqualityComparer comparisons as they are. Rewriting them as a switch or a lookup table is tempting, but it would mix a behaviour-neutral rename with a restructuring. I also won't touch the existing comment, which still describes the severities in the old upper-case terms.

Other files hit the same break, and they used an inconsistent mix of old names. Some used STC_APP with INFO, ERROR or WARNING, some used STC_LOGGING_MODULE_CLIENTAPP with STC_LOGGINGLEVEL_INFO or STC_LOGGINGLEVEL_WARN, and some used MODULE_CCFMANAGER with LEVEL_INFO. All of these move to LogModule_Application or LogModule_CCFManager, paired with LogLevel_Info, LogLevel_Error or LogLevel_Warning. The old STC_LOGGINGLEVEL_WARN maps to LogLevel_Warning. The GUID constants FTP_GUID and CHAT_GUID are also fully qualified as Intel.STC.Api.STCGadget. I'd guess the short name STCGadget became ambiguous or stopped resolving with the new SDK. That still needs a check against the references, since this file uses STCAssist.CHAT_GUID.

The edge case that matters is the meaning of each value, not just the name. Info should still map to verbose, not info, and Verbose should still fall through to config. Before relying on the rename, I still need to confirm that the new members carry the same numeric values or severities as the old ones. A test should pin the mapping itself. Each TraceModule (Cloud, People, Gadgets, Crowd, STC and an unlisted one) should produce the expected LogModule_ value. Each TraceLevel (Error, Warning, Info, Verbose) should produce LogLevel_Fatal, LogLevel_Warning, LogLevel_Verbose and LogLevel_Config respectively. The mapping is inline right now, so testing it probably means checking what reaches WriteAgentLog or pulling the mapping out later. The build succeeding against the new SDK is the immediate check.